The interstitial ad wrapper starts requesting the next interstitial as soon as Show is called, while the current ad may still be on screen. The next ad should be requested only after the user has closed the shown one, so loading never overlaps a displayed ad.

Right now `Show` calls `_interstitial.Show()` and then calls `RequestInterstitial()` straight away. Its own comment admits the shown ad may still be visible at that point. So the next load begins while the first interstitial is on screen, and depending on how `RequestInterstitial` builds the request, it may even replace the object that is being displayed. The class already listens for the close event in `HandleAdClosed`, which sets `is_close_interstitial`. That handler marks the natural point where the shown ad is finished, so I'm moving the request there and leaving `Show` to do nothing but show the ad.

One edge case: if `Show` runs while no ad is loaded and the close event never fires, no new request follows from it. I should check whether other code covers that case. I also need to update the class summary so it describes the new timing. A test should pin down that calling `Show` makes no request, and that raising the closed event sets the flag and triggers exactly one request.